Two TextChanged handlers in this form, radTextBox67_TextChanged_1 (the receipt-number lookup) and Txt_ShomarePeygiri_TextChanged, each create a SqlConnection on every keystroke and never release it. Typing keeps more connections alive than needed and can exhaust the pool. Each connection should be released when its handler finishes, whether or not an error occurs.

Both handlers declare a new SqlConnection inside the try block. They pick server and credentials based on NoeKarbar, with "1" choosing the MANAGE* set and any other value choosing the other, then run the query. Nothing disposes the connection afterward. The empty catch swallows every failure, so a failed open or query leaves the object for the garbage collector. Because these run on TextChanged, that happens on each character typed.

I am moving the declaration above the try so a finally block can see it, and calling Connection.Dispose() there. I could wrap the body in a using block, but that would re-indent everything. The connection is also built empty and only replaced by the NoeKarbar branches inside the try. Dispose on a connection that was never opened is harmless, so the finally is fine on every path. The empty catch stays as it is. A test should type into each box, including queries that fail, and check that the pool's open connection count does not grow.